The SCADA test only discovers models by scanning XML files in the config folder, so it can pick up address lists that no longer match any generator model, and it never confirms that a model's read-only points are actually reachable on its SCADA page. It also pins ItemTextView to a single node, which breaks whenever another model legitimately offers that control. The test should walk the known generator models, insist every read-only point is grouped and named, and stop hard-coding that single node.

Right now the loop enumerates every *.xml file beside the config, keeps the ones whose root is AddressList, and treats the file name as the model passed to ConfigItem.GetAddressList. The model set is therefore whatever files happen to exist, not the models the application knows in GenModelEnum. A stray or renamed list gets tested, and a model with no file is silently skipped. I'd rather drive the loop from Enum.GetNames(typeof(GenModelEnum)), build the expected path from the model name, and skip it when the file is missing or its root isn't AddressList. That keeps the existing tolerance for models without a list while tying the test to real models.

Once I have each model's list, I can check the property the SCADA page actually depends on. Every point with function "03", the read-only registers, must have a non-empty groupID, groupName and addressName. Otherwise the page can't place it under a group or show a label. Points with other function codes aren't covered by this check. The per-group offering loop then reuses the same list instead of loading it a second time.

The assertion that ItemTextView is offered only for node "_51" is brittle. It encodes today's data, not a rule, and it fails as soon as any other model's group offers that kind. I'm dropping it. The general checks that every kind is offered somewhere and every offered point is named still cover the intent. Nothing outside this test needs to change.